On Mono, a printed report does not look like its preview. The preview is correct, but on the printed page the text is drawn about 96/72 too large and runs off the right edge, while the lines are placed correctly. Printing should give the same layout the preview shows: text the same size and no further to the right than in the preview. This matters because the printed page is what users keep, and a report that loses its right-hand text is not usable. Printing under .NET already works and must keep working.

Today the report's print buttons and PageSet replace whatever controller Mono's preview left on the document with a new StandardPrintController. Under Mono that controller hands libgdiplus the printer page's Graphics. libgdiplus draws text there without applying the page unit's scale, but it draws lines correctly, so text grows by 96/72 and spills past the margin. Drawn onto a bitmap, both come out right, which is why the preview looks fine. The fault is in how text is scaled on the printer surface, not in the report's own drawing code.

I considered shrinking fonts by 72/96 when running on Mono. That would depend on libgdiplus keeping exactly this fault, and it would have to be done at every text call. I prefer to draw each page on a 300 dpi bitmap, in hundredths of an inch, and then print the bitmap. libgdiplus sizes text only by the world transform, so the factor of three pixels per hundredth of an inch has to be a ScaleTransform(3, 3) and not a page unit. That has a knock-on effect. The drawing code calls g.ResetTransform() before its own ScaleTransform, and that call would throw the factor of three away. Every such reset needs to go through a helper that puts the scale back, but only on the Graphics this controller created. The three places that restore the controller after a preview should ask for the controller that fits the runtime, and every PrintDocument gets that controller on load. On .NET, everything stays as it is.

The test must compare the real printed output with the preview and not just check that printing ran. I print once through a PreviewPrintController and find the rightmost dark column. Then I print page 1 with Button4 to the cups-pdf queue. The PDF arrives asynchronously in ~/PDF under the user's home, which I read from /etc/passwd. I find it by the job number from Queue(), which is probably the job just submitted. I poll every half second for up to 30 seconds.

Ghostscript renders the PDF as raw PGM at 100 dpi, so one pixel is one hundredth of an inch, the same as the preview. To parse the PGM I skip the comment lines, read the width and height, and treat the final w*h bytes as pixels. The printed rightmost ink has to lie within three pixels of the preview's, which tolerates small rasterising differences but fails on a 96/72 blow-up. Scanning every other row keeps the pixel loop cheap.